Copying money vouchers into another accounting period has two problems. If the chosen period's record cannot be found, the form crashes with a null reference instead of telling the user. And when one of the vouchers being copied would add a second 【税金】 entry for the same car in the same month, the whole copy aborts on the spot. The vouchers already copied earlier in that run are then dropped from the tracking of this run. The copy should show a clear message for a missing period, and stop cleanly at the duplicate-tax voucher while keeping what it already copied.

Today the target period's start date comes from `GetSingle` on T_BASE_ACCOUNTDATE, and `.ToString()` is called straight on the result. When no row matches `uce_date.Value`, `GetSingle` probably returns null, so the form throws before any validation runs. I will keep the result as an object first. If it is null, I alert "会计期间不存在" and return, and only then convert it to `str_accountdate`. Returning is right here because nothing has been written yet.

The tax check is different. The outer loop walks `dt_main` and copies one voucher at a time. It builds `list_sql` from that voucher's detail rows, adds `str_vcno` to `list_vcno`, and runs `ExecuteSqlTran2`. So each earlier voucher is already committed by the time a later one trips the "一个月只能录入一次【税金】" check. The `return` there leaves the method in the middle of the work. The earlier vouchers stay in the database, but whatever normally follows the loop is skipped, probably including anything that uses `list_vcno`.

I could pre-scan every voucher for the tax conflict before writing anything. That would change the method's structure and the behaviour for partial copies far more than needed. Instead I set a `b_tax` flag and break out of the detail loop. Right after that loop, and before the current voucher's `str_vcno` is recorded and its SQL runs, I break out of the outer loop too. The offending voucher is then never inserted, the earlier ones stay recorded in `list_vcno`, and execution falls through to the code after the loop. Vouchers after the conflicting one are still not copied, same as now. I should check that the outer loop is the `for` over `mm`, so the second `break` lands where I expect. I also need to confirm that nothing after the loop assumes every row was processed.

To test, pick a period ID with no matching row and expect the message, not an exception. Then copy several vouchers where a middle one carries 税金 for a car and month that already has it. The ones before it should be inserted and listed, that voucher and the ones after it should not be, and the post-loop handling should still run.